The prefecture combo box script has a few local variable names that don't match what they hold. The Chiba item is called tibakmen. The Shiga item is called sizu, which reads like Shizuoka (sizuoka sits a few lines above it). The camera object found in SetAreaId is called num, though it is a GameObject and not a number. Anyone reading or extending the area list can easily confuse these. Please give them names that match their contents, with no change to behaviour: the same items, the same order and the same areaId values.

In this file each prefecture gets a ComboBoxItem held in a local variable named after a romanization of the prefecture. Each item has an OnSelect handler that sets a fixed areaId and calls SetAreaId. All of them are passed to comboBox.AddItems in order. Most names follow the pattern (tokyo, kanagawa, sizuoka, aiti). Two do not. The Chiba item is tibakmen, which carries an odd suffix. The Shiga item is sizu, an abbreviation that is one letter-run away from sizuoka and suggests Shizuoka. In SetAreaId, the result of GameObject.Find("Main Camera") is stored in num. That reads like the area number, which is easy to confuse with areaId sitting right next to it.

The fix is purely a rename. I'll use tiba and siga, which match the file's existing romanization style (aiti, sizuoka, yamaguti), instead of switching to Hepburn forms like chiba or shiga. Switching those two alone would make them inconsistent with their neighbours. Renaming every variable to a new scheme would be a much larger churn for no gain here. For the camera I'll use mainCamera, after the object name passed to Find.

Each renamed identifier appears in three places: the declaration, the OnSelect subscription, and the AddItems argument list. The camera variable appears at the Find assignment and at the SendMessage call. All of these must change together, or the file won't compile. Since these are method locals, nothing outside the file can refer to them, so no other code needs updating for this file. The same kind of cleanup is happening in other scripts with similarly misleading locals, but each is independent.

Behaviour must stay identical. The display strings "千葉県" and "滋賀県", the areaId values 11 and 24 in their handlers, the item order in AddItems, and the "AreaNumber" SendMessage target and argument all stay the same. There is no real test harness here. A check would be that the project compiles, that selecting Chiba and Shiga still sends 11 and 24 through AreaNumber, and that the list order is unchanged. The null-return risk from Find noted in the comment is outside the scope of this rename.